The "restore card" confirm-phone screen does not reliably send the SMS to the number the user has just typed. After the user enters a valid phone and taps the button, the app sometimes asks the server for a code before it has stored that phone, so the request can go out with an empty or stale number. Then the typed code cannot confirm anything. This matters most for a client who was left waiting in the middle of a card recovery. The screen should always request the SMS for the entered phone and accept the matching code. End-to-end tests should cover both the plain confirmation and the left-waiting recovery.

In the confirm-phone handler, a valid number leads to work on the UI thread through RunOnUiThread. There the app shows the "Подтверждение телефона" alert and sets ClientService.ClientPhone from telText.Text. The call to RemoteBusinessService.RequestSMS() sits outside that lambda, right after RunOnUiThread is queued. RunOnUiThread only posts the work when the caller is not already on the UI thread, so RequestSMS can run before ClientPhone is assigned. It probably reads the phone from ClientService, so it may send an empty number or the one left over from an earlier step.

The smallest fix that keeps the order right is to move RequestSMS into the lambda, just after the assignment. Then the phone is always set before the request goes out. I could instead set ClientPhone before posting to the UI thread, or pass the phone to RequestSMS as an argument. Changing the signature would touch every caller of RequestSMS, which still needs a look. Moving the assignment out of the UI lambda splits state that is set together now. Keeping both calls in one lambda is the least surprising option. RequestSMS will now be called from the UI thread, so I have to check that it does its network work off that thread and does not block the UI.

To pin this down I want end-to-end tests through DeviceSession. The test helper WaitFor only finds the first match of a text in the log. The left-waiting scenario sends two SMS to the same phone: one from the card-restore prompt and one from the confirm screen. So the test needs the code from the second SMS. I will give WaitFor an occurrence count that defaults to 1 and searches again from one past the last match. It stops once a search fails, so a missing later match keeps polling and in the end times out as before. WaitForServer passes the count through. Reading a code now takes a long substring expression, so I will add a small SmsCode(phone, occurrence) helper and use it in the existing right-code test too.

The first new test covers the left-waiting recovery. The second phone asks for the card and the user taps next without a code, which leads to the "SMS код не был введен" dialog. The user then opens restore card from the menu, enters the phone, and types the second SMS code. The test should check that the server saw recovery.php with idClient=2, the phone and that code. It should also check that the last screen shows the client name "Иван" in the menu. That ties the confirm screen to the pending recovery, not to a fresh confirmation.

The second test is in its own ConfirmPhoneTests class and covers a fresh client. A too-short number must give "Неправильный формат телефона". Typing the rest then forms the full number, and update.php must log idClient=1 with the formatted phone. A wrong code 0000 comes first and the right code second. The test asserts that confirmsms.php gets the real code and that "Код отправлен. Дождитесь сообщения о подтверждении." appears exactly once on screen, which guards against a doubled message.

Other parts will probably need changes too. The fake server must log update.php, confirmsms.php and recovery.php in the formats these assertions expect, and the test harness must support the "clear" and "menu" commands if it does not already. I still need to confirm both of these.